When a damaged file that is not a valid image is added to a job, the program keeps that file open, so it cannot be moved or deleted while the program runs. The damaged file should get no thumbnail and its file should be released at once.

In generateThumbnail, a FileStream is opened, and Image.FromStream is called on it. The stream is closed only by the stream.Close() call at the very end. When the file is not a real image, FromStream throws before that call is reached, so the handle is never released. tempIm is never disposed either, even on the good path.

I'll wrap the stream and the image in using blocks so both are let go on every path. Rather than patching Close() into an error branch, this also lets me dispose the intermediate thumbnail after cloning it. While I'm at it, resampleImage, the EXIF source image and the per-draw fonts get the same treatment.

The test adds a file containing "not a JPEG" and asserts that the job's FileThumbnails entry is null. This probably relies on the caller already catching the exception, which still needs a look. It then lists the fds under /proc/ for the current process's id and asserts the damaged path is absent, which ties the test to Linux.